When a configuration grid's page is validated, the check walks the cells and then puts the cursor back where it started. If that final move is blocked because the last cell fails validation, an exception escapes. The page should instead simply be reported as invalid.

The validation routine walks the grid cells, then restores the original current cell. It only does this when the grid still has rows and the cell at originalColumnIndex, originalRowIndex exists and is visible. Assigning dataGridView.CurrentCell leaves the walk's last cell, and that triggers its validation. If a handler cancels it, the assignment throws. Nothing catches this today, so an invalid last cell crashes the check instead of returning false.

A cancelled validation already means the data is bad, so I'll wrap the assignment in a try/catch and return false from the catch. I could detect the cancellation up front, but the exception is the grid's own signal, so catching it is simpler. The early return skips restoring the selection, which seems acceptable for an invalid page. The sibling routine in the other file gets the same guard, plus the RowCount > 0 check it lacked. A test should make the last walked cell fail validation and assert false with no exception.